The NPC logic that finishes, collects and checks placement for buildings calls its helpers through holders with short, meaningless names such as A.ib, A.iu, A.ig, A.hu, A.kl, A.kk and A.ne. Nobody can tell from the call site what "A.kk.CollectItem" or "A.ne.GetArea" belongs to. That makes the NPC code, and the many other callers of the same helpers, hard to read, search and maintain. I want every call site to use clear, descriptive names for these helpers while the game and NPC behaviour stay exactly the same.

The NPC base code picks an action by checking conditions in a fixed order. For completion, that order is building completion, then promotion, then happening. For collection, it is coin, then product item, then generated item. Placement is tested by building a throwaway TemporaryBuildingModel and passing the building's area to Session.current.IsPlacable. Every one of these paths goes through a holder named with two letters under A. The names say nothing about what the holder contains, so a reader has to jump to each definition just to learn that A.ne is building geometry or that A.hu does coin collection.

The fix I want is to give the holders names that describe their contents. That means FinishBuildingExtensions, FinishPromotionBuildingActionExtensions, CompleteHappeningExtensions and CollectExtensions. The area helper becomes Core.BuildingGeometryExtensions. Every call site then points at the new name. I could instead add local aliases or wrapper methods in this file, but that would leave the opaque names in place everywhere else. GetArea alone is called from building info UI, grid code, area abilities and field-type checks. Renaming at the source keeps one name for one concept. A few holders, such as FinishProductItemActionExtensions and CollectItemActionExtensions, are probably reachable without the A. prefix, so I call them directly. I need to confirm they resolve from President.Models.Npc. Holders that are not part of this pass, like A.dj in the building tab, can keep their current names for now.

Nothing about behaviour should move. The order of checks, the 1.0f weights, the action labels and the arguments all stay as they are. That includes the IsPlacable flags and the values passed to CollectItem. The related NPC strategies that call Modify, plus the lock, filter, safe-invoke, level and area-edge helpers used elsewhere, need the same renaming so the build stays consistent. Any reflection or string-based lookup of the old names would still need a look.

For verification, the project must compile with no remaining references to the renamed holders. A test should pin down that CompleteAny and CollectAny still choose the same action, with the same label, for each model state. It should also confirm that the placement check gives the same result for a given building and location as before.